The fire border only ever damages the first GameEntity that entered it. Anyone standing in it later burns nothing, or the original victim keeps losing health after leaving. Also, a first collider that has no GameEntity makes the stay handler fail. Each physics step should instead burn whoever is actually standing in the fire, and skip colliders that are not entities.

Right now OnTriggerEnter stores a GameEntity in the `target` field only while `target` is still null. OnTriggerStay then always damages that stored target with `(int)damage` and builds the PlayerTakeDamageDesc one unit above it, no matter which collider is the one staying. So if a zombie enters first, the player standing there later is probably never hurt. If the first collider has no GameEntity at all, `target` stays null and TakeDamage is called on null.

The fix is to resolve the target from the `other` collider inside OnTriggerStay itself and return early when it has no GameEntity. That way damage goes to exactly the thing that is staying. I could drop the cached field altogether, but since enter still writes it, I'll keep it and just update the comment there. A test should place a plain collider and a zombie in the border before the player. It should then check that the player loses 10 health over 10 frames.